The main timer and acquisition code scatters bare numeric literals that carry system-wide meaning. Examples are the 20 ms slice-gap logging threshold, the per-interval update periods for the editor, status text, slow graphics and DAQ status, the 30 fps video-tracking target, and the 64-entry station arrays. The same numbers appear in several files, and nothing ties them together. Changing one limit, such as the maximum number of stations, means hunting down every copy, and a missed copy leaves arrays or thresholds silently out of step. Each of these values should have one named, shared definition that every user refers to, while current behaviour stays exactly the same.

In this file, several literals stand for things defined elsewhere in the system. The verbose diagnostic message says "Logging slice gaps > 20 ms", while the check that actually fires that warning lives in another file and also compares against a literal 20. If someone changes one of them, the log header and the real threshold disagree. The interval checker dictionary hard-codes 5.0 for Editor, 500.0 for StatusText and SlowGraphics, and 100.0 for DaqStatus. The `reconnectionTime` array is sized 64, which matches the 64-station assumption used by `boxResetInfo`, `useNativeFormat` and `PhysicalFromVirtualArray` elsewhere. Both calls to `videoTrack.Init` pass 30.0 as the frame rate, in two separate places.

The root problem is duplication of meaning rather than a wrong value. I plan to route everything through a shared `Constants` class, with entries such as `SLICE_GAP_WARNING_MILLISECONDS`, `MAX_STATIONS`, `VIDEO_TRACKING_TARGET_FRAME_RATE` and one per update interval. The slice-gap threshold is then written once, and the log message and the comparison in the timer loop both read it. Sizing `reconnectionTime` with `MAX_STATIONS` keeps it in step with the other per-station arrays.

One alternative the code itself suggests is moving more of these values into `Preferences`, the way `IntervalSpikeErase` already is. I don't want that here. These values aren't user-tunable today, and making them preferences would change behaviour and persistence. A named constant keeps the values fixed and only gives them one home.

I'm deliberately leaving `FastGraphics` at a literal 2.0 for now, because I'm not yet sure it belongs to a shared concept. The slow-graphics limit needs care. It starts at 500 ms, but another part of the code switches it with `SetLimit` to 2500 when the view style is floating. If I name the initial value, that switching code should probably reset to the same constant when it goes back to 500. I need to check that code so the two stay consistent. The constant types also matter. The interval values must stay doubles, or convert cleanly, for the `UpdateIntervalChecker` constructor. `MAX_STATIONS` must be an int usable as an array size. The slice-gap constant is compared against a double `sliceGap` and also formatted with `ToString` in the log header, so its formatting should still read "20".

Every site has to use exactly the old numbers: 20, 5, 500, 100, 64 and 30. Otherwise this stops being a pure refactor. Tests should pin those constant values. They should also check that `reconnectionTime` and the other per-station arrays share one length, and that the slice-gap log header text matches the threshold the timer loop uses. A grep for leftover 64-sized station arrays is worth doing alongside.